The test files carry imports they never use (System.IO in the main-window tests, among others), which adds warnings and noise. The main-window tests also keep a helper that is used only once. I want these tests trimmed to what they use, with the row counts still checked plainly.

The main-window test file imports System.IO but nothing in it seems to need it. The ConsultasTests and ReportesTests files have the same issue with the DataSet1TableAdapters and Microsoft.Reporting.WinForms imports. I'll still confirm that by building, because an Imports line can quietly resolve a type somewhere. Guardados has a single caller, the test for a grade with no periodo lectivo ("D"). It joins the two COUNT(*) results with a space and compares them to "0 0". That hides the real query behind a name and checks a formatted string instead of the values themselves.

I'll put the query inline and compare what Filas returns directly against {"0", "0"}. That way xUnit checks each element and reports which count differs if one is wrong. This probably depends on Filas returning a sequence of strings, which I need to verify. The test still has to show that neither PIFI_ReportexGeneracion nor PIFI_Reporte_IndicadoresEducativos gets a row when the grade has no period.